The INI settings helpers in the Common namespace mix naming styles for locals and loop variables. GetSettings uses snake_case names such as section_data and setting_list, plus a vague data1. CopySection has a capitalised loop variable, Key. Other classes in the namespace have similar leftovers, such as an underscore-prefixed parameter on SheetObjects.Load. I want these names brought in line with the usual C# camelCase convention so the code reads consistently. Behaviour and public signatures must not change.

GetSettings allocates a zero-filled string buffer, starting at 2^15 characters, and passes it to GetPrivateProfileSection. It grows the buffer by 2^10 until the result fits below bufferSize - 2, then trims with Substring(0, result - 1). Next it splits the text on '\0' and splits each entry once on '=' into a key/value pair, using an empty value when there is no '='. The logic is fine, but the locals section_data and setting_list are snake_case, and data1 says nothing about what it holds. In CopySection the foreach variable Key is PascalCase, which makes it read like a property or type.

I am only renaming: section_data becomes sectionData, setting_list becomes settingList, data1 becomes keyAndValue (it is the split key and value), and Key becomes key. I am not cleaning up the buffer loop or the Substring arithmetic at the same time. A pure rename keeps this change easy to review and guarantees identical behaviour, so any logic fix should be its own change. Every use of each name within its method has to be updated together, otherwise the code won't compile. None of these names are visible outside the method, so callers are unaffected.

The same convention pass covers SheetObjects.Load. Its parameter _fileName becomes fileName, while the field sheet._fileName keeps its underscore. Renaming a parameter can break callers that use named arguments, so callers probably still need a check. No new tests are required. The existing behaviour of GetSettings (key/value pairs, empty value when there is no '=') and of CopySection should stay unchanged, and any existing tests should still pass.